The handler that reacts when RowManager reports a row is ready gets attached once, in GameManager's static constructor, and is never set up again. When a game starts, the next round must reliably run its row-ready logic once. It must not run zero times or several times.

Right now GameManager hooks OnReadyRow onto RowManager.OnReadyRow inside its static constructor. That runs only once, and at a moment that depends on when the class is first touched. If the RowManager side clears its event between sessions (other files may be doing this; that still needs a look), the handler is lost. Then isRowReady never flips and the round hangs. I'd rather tie the subscription to the point where a round actually starts. That is the method that resets eligibleForClick and isRowReady, fills the progress bar, and then calls FixedRow.SelectRandomCell and RowManager.SelectRandomRows.

Adding the handler there alone would stack up duplicate handlers on every new round. So I remove it first and then add it. Removing a handler that isn't attached does nothing, so the first round is fine too. The subscription has to happen before SelectRandomRows, in case the ready event fires synchronously from there. The static constructor then goes away. A test should start several rounds in a row and check that OnReadyRow fires exactly once per round.